The feature-tab view models each describe the same two ideas with different enum member names. For the greyed-out versus active label state they use Normal/Titled, GreyOut/Normal, InActive/Normal, ReadOnly/None, Default/HightLighted or Disabled/Enabled. For "no alert" they use Clean, Normal, Default or Success, and one uses Information where the others use Info. Reading or binding any of these pages means working out what each page meant. Every feature page should express "greyed out", "active" and "no alert" with the same names, so the UI behaves the same everywhere and new pages can follow one convention.

In this view model, the label-state getter returns PropertyStates.Normal in one case. That case is when the general-features module or the operating-current feature is not being programmed, or the current ECG is not selected for programming. Otherwise it returns PropertyStates.Titled. So "Normal" here actually means the greyed-out look, and "Titled" means the active one. The soft-switch-off and soft-switch-off-allowed group-box getters reset their cached status to AlertStatus.Clean with an empty tooltip in their else branch. The two GetFeatureState overloads start from Clean, fall back to Clean, and clear FeatureStateIcon when the result is Clean. The sibling pages do the same thing under other names, which is what I am fixing across the feature tab.

I am settling on two visual states, PropertyStates.Gray and PropertyStates.Black, because they say what the user sees. I am also using AlertStatus.None for "no alert", alongside the existing Info, Warning and Error. I considered keeping one of the existing names, such as Normal, but it is ambiguous. In some pages Normal is the greyed state and in others it is the active one, so reusing it would keep the confusion alive. In this file I map the greyed branch (old Normal) to Gray and the active branch (old Titled) to Black. Getting that direction right is the main risk, since a straight rename of Normal would invert the display.

One page has a comment noting that the feature state starts at the lowest value and rises to the highest group status, relying on severity order. So None has to sort below Info, Warning and Error in the enum, and I still need to confirm that where the enum is defined. The switch blocks in GetFeatureState must keep treating None and Info alike, both with no icon. The comment above the first switch still says "Clean", so I should reword it to match. The same applies to comments elsewhere that still say the status resets or starts at "Normal" or "Default".

Since the old member names disappear, every user of these enums has to move at once. That covers the other feature view models and probably XAML triggers or converters that compare against the old names. I need to search the solution for each old member name, including string-based references in bindings that the compiler will not catch.

A test should check the label state for each page. It should be Gray when programming is off or the ECG is not selected, and Black otherwise. The group-box status should come back as None with an empty tooltip in the no-alert branch. FeatureStateIcon should be empty for None and Info and set for Warning and Error. The severity ordering should be checked explicitly so that raising to the highest group status still works.